When adding a detail account of type 20 with Insert, any failure is logged and then silently swallowed. The caller cannot tell whether the row was saved and may carry on as if it was. Failures should still be logged but must reach the caller.

Right now Insert wraps the save in a try block whose catch calls Controller.Log.LogFile with the exception and its message, then returns normally. The finally block still runs afterwards. Because of this, a failed insert looks exactly like a successful one to whoever called it, and the summary comment even admits as much. I want to keep the logging but put a bare throw after it, so the original exception and its stack trace go on up. Wrapping it in a new exception, or returning a bool, would change the signature or lose detail for callers that may catch specific types.

The finally block still runs before the exception leaves, so any cleanup there is unaffected. I also need to update the summary so it says failures are logged and rethrown. Callers of Insert probably relied on it never throwing, so each call site still needs a look to see whether it should catch and report. A test should force the insert to fail and check two things: the same exception reaches the caller, and LogFile was called first.